The server integration tests each define their own private helpers. They open a DI scope on the test host to query repositories, and they poll until a condition holds. These copies differ in name and in loop details: one class has Db/DbAsync/WaitAsync, another has Scoped. As more RPC test classes need the same things, the copies will drift. I want one shared way, offered by the server fixture, to read and write through a fresh scope and to wait for a condition with a timeout.

Today MediaRingConfRpcTests and UserTermGroupRpcTests each call server.Host.Services.CreateScope() themselves and run a delegate against the scoped provider. That mimics a single request, so scoped repositories behave as they do in production. MediaRingConfRpcTests also has a WaitAsync that loops ms / 50 times while the condition is false, then checks the condition once more. ServerFixture already owns Host and hands out Channel and login metadata. So I'll put the helpers on the fixture: a generic Db<T> and an async DbAsync, both disposing the scope after use, and a static Eventually(check, ms = 3000). A base class would also work, but the test classes take the fixture through their constructors, so methods on the fixture fit better. Eventually needs no fixture state, so it is static.

In Eventually I count elapsed milliseconds by 50 rather than counting iterations, and I return a final check() so a condition that turns true on the last delay still passes. The test classes then drop their private copies and call server.Db, server.DbAsync and ServerFixture.Eventually. The fixture needs Microsoft.Extensions.DependencyInjection imported for CreateScope. The existing tests already exercise these helpers.